When a SAR form is saved together with its data rows, the form itself is stored by calling the DAO directly with a hand-picked subset of checks. It skips whatever the normal single-form create and update paths enforce. Saving a form with its rows should apply exactly the same rules as creating or updating the form alone, so the two paths cannot drift apart.

Right now SarFormCreateOrUpdateBehaviorSDO's Run checks the form with SarFormCheckVerifyValidData. If form.ID is above zero, it also checks SarFormCheckVerifyIsUnlock and calls DAOWorker.SarFormDAO.Update. Otherwise it calls DAOWorker.SarFormDAO.Create. That reimplements the form's own create/update logic inline. Any rule the dedicated behaviours add, or add later, is bypassed here. I will instead route through the existing behaviours, SarFormUpdateBehaviorEv when the form has an ID and SarFormCreateBehaviorEv otherwise. I call them through ISarFormUpdate and ISarFormCreate, which needs a using for the Update namespace. I should confirm those Ev classes do at least the valid-data check and the unlock check. Otherwise this would drop a rule instead of unifying them.

I also add a null guard, form != null && form.ID > 0, so a null form goes to the create behaviour, which probably rejects it through its own validation. That is worth checking, because the row loop later reads form.ID. The data-row handling after the form is stored stays as it is. The create behaviour must still set form.ID on the same object, since the rows take FORM_ID from it. Tests should cover a new form getting rows with the generated ID, a locked existing form being rejected without rows stored, and an invalid form failing.